In UlongIntDistributionCalculator, the append and insert update paths keep their intermediate results in booleans named flag and flag2. A reader cannot tell from those names what each one means. One holds whether the inserted block is sorted ascending. The others hold whether the new points are evenly spaced. This makes the spacing and sort-order bookkeeping hard to review and easy to get wrong when someone edits it later. I want these locals to have names that say what they mean. The calculator's observable behaviour must stay exactly the same.

In the append path, a single boolean is set when appendedCount is 1, or when xValues.IsEvenlySpaced reports the appended range as evenly spaced within the relative tolerance. That boolean clears EvenlySpaced when it is false. It also lets _xSpacing be seeded from xSpacingToCheck when startIndex is 1 and at least two points arrive. In the insert path, flag is the result of an IsSortedAscending check, or true when insertedCount is 1. It is then combined with the two boundary comparisons against the neighbouring xList entries to update SortedAscending. flag2 is the evenly-spaced check for the inserted range, and it clears EvenlySpaced. The names flag and flag2 hide this. The numeric suffix also suggests a link between the two that doesn't exist.

I will rename the sort check to sortedInRange, because it only covers the inserted range and the boundary checks are applied after it. The spacing checks in both methods become evenlySpaced. Reusing that name is fine because each one is local to its own method. I considered inlining the calls into the if conditions. I'm not doing that: the append path's value is read more than once, and inlining would call IsEvenlySpaced again or change the order in which its out parameter is assigned. The short-circuit for a count of 1 has to stay exactly as it is, because xSpacingToCheck keeps its 1.0 default on that path.

This is a pure rename, so nothing outside these methods needs to change. Other calculators built on BaseDataDistributionCalculator probably use the same flag naming and could get the same cleanup later, but that still needs a look. The existing tests should pin down that behaviour is unchanged. They should cover single-point appends, appending an even block at startIndex 1 so that _xSpacing is set, uneven blocks clearing EvenlySpaced, and inserts that break order at either boundary.